Poker hand history reports cannot filter hands by player hand attributes, such as requiring or excluding a given attribute. The server already assigns its own ids to these attributes. The client needs to know those ids so a three-state attribute filter can show them and send them back correctly.

The constants wrapper in Reports.Common reads the transport constants object. It builds typed id holders only when the matching field is non-null, as it already does for ShowInactiveContestsPeriod and DatePeriodIds. It exposes each holder as a get-only property. Nothing carries the player hand attribute type ids today, so a selector has no way to map the client's PlayerHandAttributeType enum to server ids. I am adding a playerHandAttributeTypes field to the transport constants. I also add a matching PlayerHandAttributeTypeIds property, built in the same null-guarded way rather than as a separate lookup, so that older servers which do not send the field leave it null.

The new multi-selector must handle that null. It does: it returns with an empty dictionary, which means an empty filter. It also drops states whose keys are unknown. Tests should cover three things: the property is null when the field is absent, it is populated when the field is present, and ToString prints "not" only for refused attributes.